When a contact is populated from a group and the detail dialog is shown, the dialog's module is never disposed after it closes. The form and its resources stay alive after the user confirms or cancels. The dialog should be disposed once it is closed, whatever the result.

Right now this method creates the ContactManager.Detail module and runs PopulateFromGroup with the args. It then calls ShowUI on the main form's thread through FrmMain.Invoke and compares the returned DialogResult to OK in the same expression. Nothing ever calls module.Dispose. The shown form therefore lingers after both OK and cancel, and a test that checks the shown form's IsDisposed would fail.

I want to store the result first, then dispose the module, then branch on the result, so both paths release it. The dispose also has to go through FrmMain.Invoke, because this method may run on another thread and the UI objects belong to the main thread. Calling Dispose directly here could touch controls across threads. I'll update the comment to say the dialog is also disposed on the main form's thread. A test should show the dialog, click OK, and then assert that the shown form is disposed and that the populated contact was still saved.